The RMI stub methods in the visad cluster code cast `this` to `java.rmi.Remote` or `java.rmi.server.RemoteObject` before passing it to `invoke` and `newCall`. Those casts are redundant noise. The calls should read cleanly and keep exactly the same remote dispatch behaviour.

Each stub method, for example divide here, has two paths. The new-invoke path calls `@ref.invoke` with `(Remote)this`, the method object, the boxed arguments and a fixed long method hash. The legacy path calls `newCall` with `(RemoteObject)this`, the operations table, an operation index (41 here) and interfaceHash. The stub is probably already both a Remote and a RemoteObject, so the casts only widen `this` to a type it already has. I can drop them and let implicit conversion do the work.

Nothing else in these calls may change: the hash constants, operation numbers and interfaceHash must still match the server. The casts on `this.@ref` stay. The same cleanup runs across the sibling stubs, including a redundant `(object[])null` in longString. I still need to check that overload resolution picks the same `invoke` and `newCall` once the casts are gone. A test should confirm that divide still reaches the server on both paths.